Two deep-learning tests each stand up their own fake model server, and they do it by copying the same long HttpListener loop. Both tests must serve one Sonar model with the sss_targets signature, return a targets JSON and record the POSTs. The duplication is noisy, easy to let drift, and each copy has to manage its own listener and free port. The automatic-eventing test should use the same fake sonar server as the side-scan test, so the fake is defined in one place and each test only states its targets.

Right now the automatic-eventing test builds an HttpListener on a free port from MainWindow.FreePort() and starts a background Task. That task loops while the listener is listening and copies each request body. For POSTs it enqueues the unescaped path and the body into a ConcurrentQueue. It answers /models, /models/sonar and /models/sonar:sss_targets:json, and sends a 404 for every other path. The side-scan targets test has the same loop with one extra route, the activation map. Only the targets string and that extra route differ between them.

I'm moving the fake into a static Sonar(targets, activationmap) helper next to the side-scan test. It builds on the shared WebServer and exposes Port and an Asked record of requests. This test then just calls DeepLearningJobs.Sonar(targets) inside a using. With no activation map passed, the fake should still answer only the same three paths this test served before. I considered a separate helper in each file, but that keeps two copies of the model description. Putting the fake beside the test that needs the superset lets this one pass nothing. The old Task.Run loop also had no clean shutdown beyond disposing the listener. Letting WebServer own that lifecycle is tidier.

The rest of the test reads port and posts, so I keep those names. port comes from http.Port, and posts becomes the POST-filtered view of http.Asked, which is lazy and so sees requests made later. I still need to check that Asked entries expose a Body usable wherever this test reads posts, because the old queue held (Path, Body) tuples. After the swap I drop the now-unused usings for ConcurrentQueue, HttpListener and Task. The test itself stays the check: each confident target must still become an event.